Serialization formats are still tagged with old technology names such as Binary, Xml, Text and Binary_ConfigurationInformation. These say nothing about who consumes the output. Every property should instead say which consumers get it, meaning the config tool, large devices or small devices, so that mistakes in what gets serialized are easier to spot.

The ConfigurationInformation property is tagged SerializerFormats.Binary | SerializerFormats.Binary_ConfigurationInformation. The name Binary_ConfigurationInformation is unclear, and neither flag says which output actually carries the data. The wider effort retags every property in terms of its consumers: ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. Elsewhere, Binary is becoming ConfigToolFormat | LargeDeviceFormat. So this property, which also carried the special ConfigurationInformation flag, probably needs all three consumers. That matters because small devices must receive the configuration information too.

I could also keep a dedicated flag for this one property. I prefer expressing it with the same three consumer flags, because the old special-case name then disappears and the mask reads the same as every other property. Any code that tests Binary_ConfigurationInformation directly still needs a look, since it has to be updated along with this.

A test should serialize this entity with each of the three format masks and confirm that ConfigurationInformation is present in all of them. CANConfiguration, which stays SerializerFormats.None, should be absent from each.